The external login tests carry internal level labels ("L4", "L5") in their doc comment that mean nothing to a reader, and the test session's constructor uses a cryptic one-letter parameter name. Tidy both so the OIDC/SAML tests read clearly on their own, with no change in behaviour.

The summary on ExternalLoginTests calls the tests "L4 (OIDC) and L5 (SAML)". Those labels probably come from some outside numbering scheme that is not explained anywhere nearby, so I'm dropping them and keeping just the protocol names. The Session constructor takes a ControllerStandIn called `s` and reads `s.Url` and `s.CaFingerprint` to build the ControllerClient and call Connect. With a parameter named `s`, a reader has to scroll back to the signature to know what it is. Renaming it to `controller` makes those two uses readable.

This is a pure rename and comment edit. The client is still built from the same URL and storage, Connect still receives the same fingerprint and provider, and the OnSendSamlLink and OnSendWeblink wiring stays as it is. Callers of Session that pass the argument by position need no change. Other files changing alongside this should still get a look for any remaining "L4"/"L5" labels. No new test is needed: the existing Providers theory over "saml-idp" and "oidc-idp" should pass exactly as before.